Two indicators give wrong numbers. In Chaikin Money Flow, a bar whose high equals its low gets no value and is left out of the running sums, so the window drifts and later readings are off. In the Klinger Oscillator, the early bars are computed against a 55-bar average that has no value yet, which yields nonsense that also feeds the trigger line. Both should give correct values.

In indChaikinMoneyFlow, a zero-range bar (afHigh(i) - afLow(i) = 0) sets afChaikinMoney(i) to FLT_FLOOR and skips the whole summation block. Its volume never enters the volume sum and the window never advances past it, so every later bar averages over the wrong set of bars. The close-location ratio is undefined there, but the money flow volume is reasonably 0 and the volume itself is real. I'll guard only the ratio, leave adMoneyVolume(i) at its default, and let the summation run as on any other bar. The existing FLT_FLOOR branch inside the summation still covers the warm-up. I need to confirm that adMoneyVolume starts zeroed, since nothing writes it on such a bar.

In the Klinger code, afKlingerOscillator(i) = adEMA34(i) - adEMA55(i) runs from nStartBar + 1 even where adEMA55 is still FLT_FLOOR. That produces huge values, and the trigger average then smooths them. I'll write FLT_FLOOR until adEMA55 has a value, so the trigger starts there, though I should check that the trigger's average skips FLT_FLOOR inputs. Tests should put a flat bar mid-series and check that it gets a value and that its volume counts in later windows. They should also check that the Klinger output and trigger hold FLT_FLOOR through the 55-bar warm-up.